In BehaviourFurniture.LoadAnimList, the list that collects each AnimationList's AnimDes entries has a generic name, arrayList, that says nothing about what it holds. Give it a name that states its contents so the loader reads clearly. Behaviour must stay exactly the same.

LoadAnimList walks the child nodes of the given element. For each "animation" child it builds an AnimDes from the "name" and integer "looptime" attributes and appends it to a local ArrayList. At the end it adds that whole list to mAnimationList as one entry, in document order, so playback follows the XML. The local is called arrayList, which repeats its type and hides that it is the animation list for one AnimationList. Renaming it to animList makes the final mAnimationList.Add read as what it is.

This is a rename of a method-local only. No signatures, fields or outside callers change, and no other code references the variable. Nothing about parsing, ordering or non-animation children changes. Similar local renames are going into the dog behaviour classes at the same time for the same reason. No new test is needed. An existing load of a sample XML should still give identical entries in mAnimationList.